The Planning process-manager sources carry stale or wrong using directives. They refer to namespaces that don't resolve, such as a bare `CDRCommonApplet`, a doubled `Welririx.UI.Web.Welririx.UI.Web`, and unused Core/Search/Diagnostics imports. This blocks or clutters the build. The imports need to be trimmed so the files compile against the real CDR common applet namespace.

This file imports `CDRCommonApplet` as a top-level namespace, plus `Welririx.UI.Web.Welririx.UI.Web`, which looks like a doubled namespace name. It also pulls in `Welririx.Core.Sequences`, `Welririx.Core.Messages`, `Welririx.CDR.Search` and `Welririx.Core.Diagnostics`. The process manager base class is probably meant to live under `Welririx.CDR.CDRCommonApplet`, so the bare import fails to resolve `CDRProcessManagerAppletBase` and related types. The doubled namespace probably doesn't exist either. I'm replacing the bare import with `Welririx.CDR.CDRCommonApplet` and dropping the imports nothing here uses. I keep `Welririx.UI.Web.Events` and move it up near `Welririx.Core`, matching the ordering I'm applying across the sibling Planning files.

I could add a `CDRCommonApplet` alias instead, but fixing the namespace once is cleaner and consistent across partials. One risk is that a dropped namespace still supplies a type somewhere in this file. I still need to check that, and a clean build of the Planning project is the real test. The other partial class files of `PlanProcessManagerApplet` need the same treatment.